The planning/operational tables for a project and experiment have no place in the view host: they cannot be opened as a view, given a title, selected from, or cleanly closed alongside the other item views. Users need to open these tables as a regular view, with the same lifecycle handling as the rest.

The other item views in this namespace derive from ItemViewBase and supply a ViewType number, a CreateViewUsing hook on the view factory, a title format, a ViewUI selection provider, close checks and disposal. The operational table model, OperationalTableView, is built from a ProjectController and an ExperimentRunner, but no item view wraps it yet, so the host cannot show it. I'll add a small ItemViewBase subclass that owns an OperationalTableView, hands it to factory.CreateOperationalTableView, takes its title from LocalizedStrings.OperationalDataViewTitle, and exposes the model as the selection provider. The class name akP is unclear, but I'm keeping the file's short-name style, with an accessor G.

The view type is 42. I still need to check that no other view already uses that number and that the factory method and localized string exist. When a close is allowed, I clear the table's attached view with SetTableView(null) so that no stale UI reference remains. Disposal must guard against null and dispose the tables once. A test should open the view, check its type and title, close it, and confirm that disposing twice is harmless.